The event simulation fires a trigger that starts disabled as if it were enabled from the start. A disabled timer switched on later by another event fires at its own delay from game start, and again a full delay after being switched on. It should fire only once, a full delay after it is switched on, so previews match the game.

When Fix166Events builds its initial schedule, it walks every trigger and only checks that it is not null before looking at its Activation, whether GameStart or a timer. The Enabled flag is ignored there. So a trigger with Enabled false and a 60-second timer is queued at 60 s from the start. If an EventSwitch later turns it on, the switch path probably queues it again relative to the switch time. That produces a stray early firing as well as the proper one. The smallest fix is to also require trigger.Enabled in that initial loop. Switching a trigger on stays the job of the existing switch handling, and I do not add a separate disabled check further down. This also stops disabled GameStart triggers from firing at the start, which I think is correct too.

The test sets up a disabled 60 s "Late" timer and a 30 s "Waker" that switches it on. It pins the exact firings: Waker at 30, then Late at 90, and nothing else. That confirms there is no firing at 60 and no duplicate.